When fetching issued document details with an output channel filter, the filter is sent under the wrong parameter name ("inputChannelType"), so the server filters by input channel instead. Results should honour the output channel. The client certificate setup should also stop relying on the in-place import pattern.

The method that calls "/get-issued-documents-details" builds its postData from the optional filters. When outputChannelType is non-null, it currently adds it under the key "inputChannelType". This looks like a copy-paste slip from a sibling method. The request then carries the wrong filter, and callers asking for a specific output channel probably get results filtered on the input channel, or unfiltered. The fix is to use the key "outputChannelType". A test should check that the encoded query holds outputChannelType=value and no inputChannelType when only the output filter is set.

Separately, the lazy init of clientCert builds an empty X509Certificate2 and then calls Import on it. I'll switch to the constructor that takes the raw bytes, password and PersistKeySet flags, which keeps the same flags. The null guard stays, so the certificate is still built only once.